The start-input tests never check what the game actually displays. For example, they do not confirm that the profile page shows the player's own ID or that a newly created guild's panel shows its name. They also never take a daily mission through the confirmation dialog's "yes" button. Add test coverage for these so that regressions in displayed text and in the mission-accept flow are caught.

The existing StartInputTests drive the game with scripted input after boot_g and assert on the exit code, on server log lines such as the POST to /api/chat/send, and on holder state like UserDataHolder.Own.Status.GuildName. Nothing checks the text lines the run prints, in the form "  text <Component>.<field>: <value>". So a panel could show the wrong value while every test still passes. I want a new test that opens the profile through HudPolitic.myPageButton_, goes home, and opens the mission list. It then presses the first dailyMissionItem's receiveButton_ and confirms with commonWindow_ContentYesNo.yesButton_. The expected ID is not fixed, so the test captures it in the run's callback from ServiceLocator<Configs>.Instance.UserId, the same way the guild test captures the guild name. It asserts on the ProfileUser.userId_ text line and on a 200 from /api/daily_mission/accept.

In the guild test I also check GuildStatusPanel.nameText_ for "Night Owls", so the displayed name agrees with the stored one. I match whole lines, leading spaces and trailing newline included, so that a value which merely starts with the expected string cannot slip through. No production code should need changes; these are assertions only.